The register page still hard-codes raw icon-font codepoints for the back arrow and the phone field. Elsewhere the same screen already uses named icons. Those raw escapes are unreadable and easy to get wrong. They should use the shared named icons instead, matching the rest of the app.

RegisterPage mixes two styles. The name, email and password fields already take Icons.Person, Icons.Mail and Icons.Lock. The back button passes "\uE5C4" directly to UI.IconButton, and the phone field passes "\uE0CD" to UI.InputField. Nobody reading those escapes can tell which glyph they are. If the icon set ever shifts, they are the spots that silently break. The other pages are being moved to Icons names in the same pass, for example LoginPage's mail field and the visibility toggles on the link pages, so this page should follow.

I'm swapping in Icons.ArrowBack and Icons.Phone. I still need to confirm that those members exist in Icons and resolve to the same codepoints. Nothing else should change: the button colours, size and click handler stay the same, and so does the layout. A quick visual check is enough to confirm that the back arrow and the phone glyph still render unchanged.